In the shot hit handler on DRShotBase, the local that holds the pooled hit effect is named `_hitBlustEffect`. It has a misspelling ("Blust" for "Blast"), and its leading underscore makes it look like a field. Readers get misled, and searching for "blast" misses it. The method should read cleanly and behave exactly as it does now.

The method picks a pooled effect from DRObjectRecycleManager.Inst.GetCommonShotEffect. It uses HitEffectInvalid when isInvalid is true and HitDefaultEffect otherwise. It then sets the effect up under _hitParent at effectPosition, applies the colour, sets the particle start size to 1f, plays it, and returns its Effect. That value may be null when the reduction option or the screen check skipped the effect. The whole problem is the name: `_hitBlustEffect` is misspelled, and the underscore prefix reads like a member. That matters here because `_hitParent` really is used alongside it and may be a member, so the two look alike when they are not the same kind of thing.

I am renaming the local to `hitBlastEffect` and leaving every call and argument exactly as it is. The variable is local, so no other code refers to it, and nothing outside the method needs to change. Behaviour stays the same, including the ternary selection and the possibly-null return. A test would only confirm that an invalid hit still uses the invalid effect, any other hit uses the default effect, and the returned object is unchanged.